The two page-block builders for the yoga karaka panel and the planet strength panel are hard to read. Their parameters use capitalised names (SideLeft, BlockWidth and so on) that look like fields or properties. Each also copies three of those parameters into extra locals (PrintLeft, PrintRight, PrintBottom) that add nothing. I want both builders to use plain, conventional parameter names and no redundant copies, so they are easier to follow and compare. The printed output of both panels must stay exactly the same.

Both BuildYogaKarakasGrid and BuildPlanetStrengthGrid take six doubles: SideLeft, SideRight, SideTop, SideBottom, BlockWidth and BlockHeight. The first thing each does is declare PrintLeft, PrintRight and PrintBottom and assign them from SideLeft, SideRight and SideBottom. SideTop gets no such copy and is used directly. Nothing ever writes to these locals again. They are only read: PrintLeft goes into ToPageX, and PrintRight and PrintBottom become the right and bottom of gs.Margin. So they are pure aliases. Having some values under two names, with SideTop under only one, makes the reader stop and check whether anything changes in between.

The capitalised parameter names cause a second problem. This class also has shared fields such as BaseOffset, ScaleFactor, MaxScale, LabelFontSize and ValueFontSize. With Pascal-case parameters next to them, BlockWidth reads as if it could be one of that shared state. That is exactly the shared state the BaseOffset comment warns about. Lower-case names make it clear that left, right, top, bottom, width and height are local to the call.

I could leave the aliases in place and only rename the parameters. That would keep the odd asymmetry, and the only purpose of the locals is to hold a second name. Renaming the parameters and reading them directly is simpler. Every former use of PrintLeft becomes left, PrintRight becomes right, PrintBottom becomes bottom, and SideTop becomes top. ComputeScaledLayout, g.Width and g.Height, and gs.Width and gs.Height now read width and height. Each new name holds the same value the old one did, so the behaviour of both builders stays the same. That includes the margin mixing converted left and top with unconverted right and bottom, which the existing comment points out. Changing that behaviour is a separate question and belongs in its own change. I keep this one strictly mechanical.

Callers need a look. Callers that pass arguments by position are unaffected, because the order stays left, right, top, bottom, width, height. Any call that uses named arguments such as SideLeft: or BlockWidth: would stop compiling. I need to search the project for both method names and fix any named-argument calls. I should also make sure no other member or local in these methods is already called left, right, top, bottom, width or height, where the new parameter names would shadow it or clash. In the parts I am touching, the only other locals are index, g, gs, v, LeftMargin, TopMargin and ScaleMin, plus the widthScale and heightScale values. None of those collide. The long middle section of the yoga karaka builder still needs a quick scan for any leftover reference to the old names.

The two methods should get the identical treatment so they stay visibly parallel. The comment in the planet strength builder already says its column widths match the yoga karaka panel's 400-unit total so both scale alike. Keeping their signatures and bodies aligned supports that.

A test should pin the layout. For a fixed set of inputs, the resulting gs has the same Margin, Width and Height, and the same font sizes, as before. Both builders should be called with distinct values for all six arguments, so that a swapped name, such as right and bottom traded in the Thickness, would show up as a changed margin and not go unnoticed.